The handler that opens a link sent from the page declares its parsed `Uri?` variable on a separate line before the `TryCreate` call. This makes the check look noisier than it is. It should read as one compact condition, with the link-opening behaviour unchanged.

Right now, the handler reads `url` from the message. It declares `Uri? u` on its own line, then passes it to `Uri.TryCreate` with `out u`. After that it checks that the scheme is https and that the host equals or ends with one of the listed hosts before calling `Process.Start`. The separate declaration adds nothing. `u` is only used inside that one condition, the lambda passed to `Any` and the `Process.Start` call. The nullable annotation also suggests a null case that cannot be reached once `TryCreate` returns true.

I'll declare the variable inline with `out var u`, which is the form the condition already leans toward. Its scope stays the same, and the lambda still captures it. The scheme test, host list, `EndsWith` check and `ProcessStartInfo` call all stay as they are, so nothing else needs to change. Any existing test that feeds allowed and disallowed URLs should pass unchanged. That matching behaviour is what a test should pin down.